The round's asset collection covers the holes, grounds and ball-angle view, but not the in-game effects. The round test now plays a real shot, so those effects get used. The collection should also reach every effect the round can show.

Today the collection walks each hole's ground, hole cover and collision objects, then the ball-angle view's parts. It does the latter with Resources.Load on a prefab and transform.Find on each named child. The result of each Find is thrown away, so probably the access itself is what matters here. Until now the round test never left aiming. It now goes on through power and accuracy by calling ShotButtonAction, so the effects come into play, and nothing makes sure they are reached.

The effects are children of one prefab, "prefabs/InGameEffect Prefab". I can use the same Load-and-Find pattern the ball-angle block already uses. I will not copy the child names by hand. Instead I read CEffectManager's non-public static INGAMEEFFECTNAME array by reflection, so the list follows the manager. If that field is renamed or retyped, GetField returns null so GetValue throws, or the cast fails, loudly either way, which is better than drifting quietly. A test should check that the longer round run gets through the shot states, and that every name in the manager's array is looked up under the effect prefab.